Each test case class is found by reflection from the name of its test-case enum value. In this runner, and in the others that use the same lookup, that name comes from the enum's default string form. That form is not always the exact identifier written in the enum. When the two differ, the wrong class is picked or no class is found, and the run ends. The lookup should always use the member's declared name, so every test case reaches its own class.

In this runner, the loop path, the second execution path and the ICR simulation path each do the same thing. They call Assembly.GetExecutingAssembly().GetTypes().First with an exact, case-sensitive comparison of t.Name against testObj.TestCaseEnum.ToString(). The comments say First throws when nothing matches, so the null check after it never sees null and the outer catch ends the run. That makes the lookup depend on ToString returning precisely the identifier the class is named after. ToString on an enum does not promise that. The likely case is two members sharing one underlying value, where ToString may return either alias. The effect is a silent mismatch or a run abort that depends on how the enum is laid out, not on the test chosen.

I want one helper that returns the member's declared identifier, and I want every reflection lookup to use it. The other option is to rename classes or enum members until ToString happens to line up. That is fragile, and any new alias would break it again. The same pattern appears in many other modules, some comparing case-insensitively with ToUpper and some using FirstOrDefault. Those modules need the same swap, each keeping its own comparison and failure handling. The DebugLogging calls still pass ToString. I am leaving them alone because they are only labels and do not decide which class runs.

A test should walk every ComplianceTestEnum value that has a matching class and check that the lookup resolves to a type of exactly that name. It should cover aliased values in particular, including TC_ICR_P_01_PD2_0_Simulation.